The appearance settings that describe a button's own picture are badly named. A flag called "selected", a "thumbnail", a "shadow" image and a "glow radius" actually hold whether the button shows an image, the loaded picture, its adjusted copy and a brightness value. The names should say what they hold, and existing saved settings must still load.

Today `Appearance` keeps `isSelected`, `thumbnailImage`, `shadowImage` and `glowRadius`. `DocumentModel` loads the chosen file (an icon via `ToBitmap`, anything else as a new `Bitmap`) into `ThumbnailImage`, or sets it to null on an empty name, a missing file or an exception. `StyleSheet` copies all four for the normal, hover and pressed states and clones each bitmap. Nothing there concerns selection, thumbnails, shadows or glow, so every reader gets misled. I'd rather rename these to the image-button meaning than add well-named aliases, because aliases would leave both vocabularies alive.

The serialized keys must keep their current resource ids so that older files still deserialize. Only the field names, the accessor names and the comments change, including the note that the adjusted image is never written. Every caller needs a look, the copy paths and the `ShadowImage` handling in `DocumentModel` included. The main-window test should pin that after an image load the image-button flag is true and the button image is 16×12.